The pot-unlock test only covers a rewarded video that succeeds. When the ad SDK is on and no ad can be shown, the pot must stay locked and the player should see the no-ad message. That path needs coverage, followed by a retry that does unlock the pot.

Today AVideoUnlocksAPotAndEquippingItSwapsThePan sets up the shop profile, clicks through to btn_video, and expects pot 2 to become EPotState.Have at once, with state 3 saved in UserInfo. That only holds because SdkDouYinManager.Instance.isOpenSdk is false by default, so the video counts as watched. The branch where the SDK is open and no ad plays is never run, so a reward granted there would go unnoticed.

I want to extend this test rather than write a new one, because the retry fits here naturally. With isOpenSdk set to true, the click should leave pot 2 at VideoBuy. The screen should show mTitle holding SdkDouYinBase.NoAdMessage. Referencing the constant rather than copying its text keeps the assertion from drifting. Then I clear the flag and click btn_video again, and the existing checks for Have, the saved state and btn_equip should still pass. I should confirm that the prompt showing the message does not block the second click.